The Spark SQL parser no longer builds against the current Zenletia matcher runtime. At the spot that parses a parenthesised, comma-separated name list such as "(a, b, c)", the call to the base sequence helper uses a delegate signature and out-parameter form that the runtime no longer accepts. Two using directives are also no longer needed. The parser should compile again and still parse one or more comma-separated names as before.

The name-list match calls base.Seq<SqlName, SparkParser> with a lambda whose fragment parameter is declared "in Fragment<Token> s6". It also passes "out a5, out a6" for the collected names and comma tokens. The runtime's Seq now probably takes its element parser with a by-value fragment and its two result collections by ref. The related parser file makes the same move from out to ref in its Seq call, and the allocation helpers elsewhere now take a ref cursor as well. So I change the lambda parameter to "Fragment<Token> s6" and pass "ref a5, ref a6". Inside the lambda I keep "p5.Name(in s6)", since Name can still take its argument by in.

Because the collections are now passed by ref, a5 and a6 must be definitely assigned before the call, so I need to check how they are declared. I am not changing the arguments: the minimum of 1, the int.MaxValue maximum and the false flag stay as they are. I also drop the unused Helpers and Zipper usings. A test should check that "(a, b, c)" still gives three names and two commas, and that an empty "()" still fails.